The instruction-order trade component no longer builds against the current shared trading enums. Account types, sides, price types, instruction quantity types and the extra-request type have all been given new member names, but this component still uses the old ones, as do its sibling trade components. They are also inconsistent with each other, since one component already spells price types differently. The component should compile against the current names and behave exactly as before: the same account type, the same buy/sell sides, the same remaining-quantity and remaining-amount checks, and the same rules for when the entrust price is sent.

Right now this component declares the old normal account type as its only account type. It reports "none" as its extra trading request type and offers buy and sell as its sides. When an order is validated it switches on the instruction's QtyType. A quantity-type instruction fails with the "[指令余量]不足" toast if EnableQty is below EntrustQty. An amount-type instruction fails with "[指令余额]不足" if EnableAmount is below EntrustAmount. When it builds the order, it sends EntrustPrice only for limit, best-five and rival price types, and 0 otherwise. The second build path also sends the price when the market is TRX_MARKET_NORMAL or TRX_MARKET_OTC. All of this is written against member names that the enums no longer use.

The cause is the rename of the shared enum members. The fix here is mechanical, but the mapping has to be exact. Normal becomes Stock. TRX_EXTRA_TRADING_REQUEST_TYPE_NONE becomes UnknownTradingRequestType. TRX_SIDE_BUY and TRX_SIDE_SELL become BUY and SELL. The quantity and amount instruction types become InstructionQty and InstructionAmount. For price types, limit becomes LIMIT, the best-five type becomes BEST5_OR_CANCEL, and the rival (counterparty-best) type becomes FAR_BEST. If I pick the wrong price type here, the code still compiles but orders go out with a zero price, or with a stale price on a market order, so I check those two carefully against the enum definitions. The TRXMarket values this file uses, TRX_MARKET_NORMAL and TRX_MARKET_OTC, keep their names, so I leave them alone.

An alternative is to add the old names back into the enums as aliases. I'd rather not. Other components build price-type lists by enumerating TRXPriceType with Enums<TRXPriceType>() and reading PriceTypeLimitAttribute from each member, so duplicate members with the same value would probably show up twice or confuse attribute lookup. It is cleaner to update every caller to one vocabulary. That also removes the existing mismatch where one component already writes Limit, None and ByVolume while others use the TRX_PRICE_ forms.

The same renames have to land in the sibling trade components. The normal trade component needs the same side, account, extra-request and price-type changes. The fund creation/redemption component needs purchase/redeem to become Creation/Redemption, Credit to become Margin, and its price-type filter needs the SZ market and "none" value under their new names. The order-entry base that does the IpT_FIX handling, the heel-mode reset and GetPostion needs LIMIT, UNKNOWN and UnknownOptionPositionType. It also has a using for the Appoint plugin that should go. Anything else referring to the old members will fail to compile, so a full build is the real check that I caught them all.

Tests should pin down the behaviour, not the names. A quantity-type instruction with EnableQty below EntrustQty should be rejected, and an amount-type one with EnableAmount below EntrustAmount should be rejected. Any other QtyType should pass this check. The built order should carry EntrustPrice for LIMIT, BEST5_OR_CANCEL and FAR_BEST, and 0 for other price types. On the second path it should also carry the price for the normal and OTC markets whatever the price type. The component should expose only the Stock account type and only BUY and SELL as sides.